The authentication service provider has several misspelled or oddly styled local names: the cookie-reading helper takes a parameter called "sence", the raw JWT before caching is held in "rwaAccessToken", and an exception variable is named "_e". These slow down reading and invite copy-paste of the typos into new code. Rename them to their intended words and to normal C# local naming. Behaviour, cookie names, issued tokens and logging must stay exactly as they are.

Today GetAuthTokenByCookie takes a private parameter spelled "sence" and interpolates it into the cookie key "MKC-{AppKey}-{sence}". The login path stores the encrypted JWT in "rwaAccessToken", passes it to CreateCacheToken, and passes it to GenerateRefreshToken, as the nearby comment about ExchangeToken needs. The user-parsing catch block binds "_e" and prints its Message. None of these names matters to callers. The parameter is on a private method and is passed positionally, as far as I can tell, so I rename it to "scene". The cookie string is built from the value, not the name, so the key users see does not change. "rwaAccessToken" becomes "rawAccessToken", which is what the comment already calls it. "_e" becomes "e"; the underscore prefix usually marks a discarded value or a field, and this one is used.

I do only plain renames, with no restructuring, so the tidy-up carries no behaviour risk. I still need to rename every use in the same scope. Missing the GenerateRefreshToken argument would be a compile error, not a quiet change, so the compiler catches that case. I should grep for other "sence" spellings, for example named arguments or sibling helpers, before I call it done. Tests should pin down that a cookie named MKC-{AppKey}-{scene} is still read, that the refresh token is still built from the raw token so ExchangeToken accepts it, and that a deserialization failure still logs the message and does not throw.